Back navigation on each feature page opened from the menu has no test. A test needs to confirm that pressing back leaves exactly one page, even when another page sits beneath it. The export-cancel test already hooks back-presses into scripted input, but it can only press back. It needs to run other actions on the main thread at that same point.

Right now the scripted-input reader, a StringReader subclass, watches for one command line. When that line is read, it posts a hard-coded back-button press to the main thread through SynchronizationContext.Current. That is all it does. For the new test I need to insert a page under the freshly opened one, right after the menu tap and before the script continues. Then "back" should land on that inserted page and not the menu. The timing hook is the same, so I'm making the posted work a caller-supplied Action instead of writing a second reader class. I'm renaming the class to After because it is no longer only about back presses.

The existing export-cancel test then passes a lambda that calls SendBackButtonPressed on the main page, which keeps its behaviour. The new test loops over each menu button and uses InsertPageBefore on the current page. It asserts that the last screen starts with the inserted page's title. The save assertion in the export test is a separate tightening and does not depend on this.